The database accessor base class exposes the database type and the connection as getter methods named get_DatabaseType() and get_DbConnection(). It then re-wraps them to satisfy IDBAccess. We want these exposed as ordinary overridable properties, so subclasses and callers use normal C# property syntax.

Right now the abstract base declares two abstract methods, get_DatabaseType() and get_DbConnection(). It then implements IDBAccess.DatabaseType and IDBAccess.DbConnection explicitly, with each forwarding to its getter method. The method names look like hand-written property accessors. That is unusual for C#. It also means the interface properties are only reachable through an IDBAccess reference. A base-class reference sees the getter methods instead. I'll replace both pairs with public abstract read-only properties named DatabaseType and DbConnection. Those satisfy the interface implicitly, so the explicit forwarding blocks and the extra indirection go away.

Since these are abstract members, every subclass has to change in the same pass. The SQL accessor returns DBType.SQL and Con from getters. The two accessors that throw keep throwing, now from inside the getter. One of their doc comments mentions get_DatabaseType and needs updating. Any caller that still calls get_DatabaseType() or get_DbConnection() also needs a search, since those calls will stop compiling. A test should check that the SQL accessor reports DBType.SQL through both the base class and IDBAccess. It should also check that the accessors that throw still throw when the property is read.